Looking up a single directory object by filter leaves behind the directory entry used as the search root and the searcher itself, neither of which is ever disposed. Repeated lookups leak directory connections and handles. Each lookup should release the resources it opens.

At present, GetDirectoryObjectByFilter builds a root DirectoryEntry through Utils.GetDirectoryObject, hands it to a new DirectorySearcher, calls FindOne, and then opens a fresh entry on result.Path for the caller. The root entry and the searcher are never released. Both wrap native ADSI resources, so each call probably holds a bind open until finalization. I'll wrap the root entry and the searcher in nested using blocks and return from inside them.

The entry that is returned is a separate object built from result.Path, so disposing the root does not affect it. The caller still owns it, and I'm not wrapping it. The null result path stays as it is. It's probably worth a look at whether other search helpers in this file leak the same way. A test should confirm that a lookup by filter still returns a usable entry with the expected path, and still returns null when nothing matches.